The friendly-mode team selection screen mishandles online failures and quits. When the connection to the host fails, players see an invitation-style popup instead of one that explains the host connection failed, whether or not they are signed in. The status recorded when a player quits does not match the "requested by host / requested by guest" meaning that the other friendly screens now record. The lineup setup loop should visit every team side. Players need accurate messages, and the later disconnection checks need one consistent status.

When `_disconnected` is set in the Run loop, the screen calls `DisplayPopup`. It picks between two transitions depending on whether the primary device's user is signed in, but both choices, `FriendlyInviteFromFriend` and `InviteWhenOffline`, are about invitations. Neither describes losing the host. I am keeping the signed-in check, because that split still matters, and pointing its branches at `HostConnectionFailed` when signed in and `HostConnectionFailedNoInternet` when not. The signed-out case is then told that the problem is likely its own connectivity.

In the quit coroutine, the status handed to `StopFriendlyConnection` is `DisconnectionAsHost` or `DisconnectionAsGuest`. The modify-lineup and choose-pitcher screens are switching to `RequestedByHost` and `RequestedByGuest` for the same situation, a player deliberately leaving. I could invent more per-screen values, but one shared pair is simpler for anything that reads `GlobalData.DisconnectionStatus`. The comment next to this code says the Run loop clears any status that is not None instead of showing a second popup. Any status value set here should give that behaviour, but I still need to look at every consumer that compares against specific status values. I will make sure the new ones are handled and the old names have no lingering checks.

The setup loop currently stops at `TeamSide.Invalid`. `Count` is the sentinel that actually states "number of sides", so I am bounding on it. I should confirm that it follows the last real side, so both Home and the other side are still processed and nothing beyond them is.

Tests should check four things. A host connection failure shows the host-failure popup when signed in and the no-internet variant when signed out. Quitting as host or guest records the matching requested-by status. No duplicate disconnect popup appears afterward. Lineup setup runs for every team side.